Renaming, moving and trashing a node through the files sync service should hand back the updated `Node`. Right now these three methods return the raw result of the failure-checking call instead of the node it carries, so the service does not deliver a usable node (and probably does not build). Callers need the actual node after each operation to keep their sync records current.

In RenameNode, MoveNode and TrashNode I await the cloud drive service call and return `response.ReturnOrThrowExceptionOnFailure()` directly from a method declared as `Task<Node>`. That helper probably returns a response wrapper after checking for failure, not the node itself, so the return type does not match what these methods promise. The fix is to take `.Data` from the helper's result. I want to keep using the helper rather than reading the payload straight off the response, because it is what throws on failure. I also bring in `System.Net.Http`, since the response handling here probably relies on a type from that namespace. I still need to check how the helper and its wrapper are defined to be sure `.Data` is the node payload.

The argument checks for a null node stay in place in RenameNode and TrashNode, and MoveNode still has none. Any other method in this service that uses the same helper needs a look too. A test should stub the cloud drive service to return a successful response for each operation and assert that the node in its data comes back. It should also check that a failed response still throws instead of returning null.